The test harness that drives the gore mod in a headless scene only reports the mod's own GorePlus_ objects by name. If the mod puts its materials onto the scene's existing objects (the NPC, the sword, the floor), the output says nothing about it. Those cases should show up in the output too, so that regressions in material handling can be seen.

After the hits are applied and the frames have run, the report uses FindObjectsOfType<GameObject>(true) to find objects whose names start with "GorePlus_", groups them by name and prints a count for each. That only covers objects the mod creates. Material swaps or additions on renderers the scene already owned are invisible in the output. If the mod assigns a material by mistake to something like the floor or the wall, nothing catches it.

I'll add a second pass over every Renderer, inactive ones included, that skips renderers whose own name starts with "GorePlus_", since those are already counted. For each remaining renderer I check sharedMaterials and print one line per GorePlus_ material, naming the renderer and the material. I read sharedMaterials rather than materials so that reading them doesn't create material instances, and I skip null slots. I check the GorePlus_ prefix on the mod's material names here. A test should hit a muscle and then confirm that only the expected scene renderer is listed as wearing the expected material.